The CORBA helper classes, such as ValueBaseHelper's extract, type, id and read methods, put every return value into a temporary local with an arbitrary numbered name and then return that local on the next line. This adds noise and makes the helpers harder to read and review. I want these methods to return their values directly, with no change in behavior. The same cleanup is wanted across the other helper and holder classes in the codebase.

In ValueBaseHelper, each accessor stores its result in a local and returns it at once. extract keeps a.extract_Value() in b. type keeps the cached typeCode_ in _result_typecode_262 after the lazy create_value_tc block. id keeps the literal repository id in _result_263. read casts the stream to the CORBA_2_3 InputStream and keeps sin.read_value(...) in _result_264. None of these locals is read anywhere else, so each one only adds a line and a meaningless name. I will return the expressions directly. The cast in read stays as a named local because the next call needs the cast type. The lazy initialization in type also stays as it is.

Evaluation order and results are the same as before. The lazy check still runs before typeCode_ is returned, and read still throws on a bad cast just as it does now. write is outside this cleanup. The same mechanical rewrite applies to the sibling helpers and the _type() methods elsewhere. A new test adds little beyond the existing suite. At most, a round-trip that checks id() returns "IDL:omg.org/CORBA/ValueBase:1.0" and that type() returns the same cached instance on repeated calls would pin the behavior down.